While the panel is rotating after a button click, clicks become possible again as soon as Degetica is not moving vertically. A second click can then start another rotation mid-turn. Clicks should stay blocked until the current rotation has finished.

When a rotation button is clicked, the controller sets canClick to false, finds targetIndex and starts the rotation tween. The tween's completion callback shows the arrows again and sets canClick back to true. Meanwhile Update sets canClick to true on every frame in which Degetica.degeticaRb.velocity.y is exactly zero. Degetica usually stands still during a rotation, so the guard is lifted almost at once and the player can start overlapping rotations.

I could make the velocity check in Update also test that no tween is running, but a plain flag is easier to follow. The flag is set when a rotation starts and cleared only in the completion callback, just before canClick is set to true. While the flag is set, Update returns early. That early return skips everything else in Update too, so I need to check whether any of that logic has to keep running during a rotation. The EduUtils.GameUtil using looks unused here and can go. A test should click during a rotation while Degetica's vertical velocity is zero and check that no new rotation starts before the tween completes.